The depot chart page puts both its data grid and its price grid into the generic standard grid mode, so it cannot get its own grid setup. It should be configured as a depot-chart grid, in line with the clearer, screen-specific grid mode names being used across the application.

On this page, grdDaten is initialised with eModus.dmStandard before the depots are listed, and grdKurs gets the same mode after Init with the price header. The name describes nothing about the screen, and the page shares a mode with every other screen using the default. Elsewhere the eModus values are being replaced by names tied to a screen, such as Depot, DepotDetails, Kontoauszug and SendListe. So I switch both grids here to a DepotChart value, which has to exist in MibelixGridBase.eModus, and keep the rest of the flow the same. Both grids get the same mode, matching the pattern where one screen shares one mode.

The important check is what MibelixGridBase does for DepotChart compared with dmStandard. If the new value does not configure columns and behaviour the same way, the row order, sorting on grdKurs and the columns could change without any error. I need to look at the enum and any switch statements over it. A test should open the chart page and confirm both grids keep their columns, row order and sortable price columns.